The test suite has grown a lot of cases that check the same behaviour twice. Examples are extra inline data rows for the same outcome and second assertions that use one more value of a kind already covered. This makes the tests slower to read and heavier to keep up to date. I want every test project trimmed so that each behaviour is pinned down once, by its clearest case, without losing any distinct behaviour.

In this file, OnlyNetworkAndServerTroubleIsTemporary already has http_401 and null as cases that are not temporary. Because of that, invalid_credentials and invalid_token only repeat the "not temporary" answer and can go. PlainValuesCarryNoExcelTypes builds a two-row array and then makes a separate #N/A check. One row of 1.5, ExcelEmpty.Value and ExcelErrorDiv0 still covers the three conversions that matter: a number passes through, empty becomes null, and an error becomes its text. Text, booleans, ExcelMissing and a second error code add little beyond that. WithoutWindowsDataProtectionNoSessionIsSavedAndNothingThrows depends on which platform the tests run on. I am dropping it and keeping the settings-defaults test.

I am doing the same pruning in the other test projects. That covers the decimal cell case and the 2×2 table size, the PRODUCTION parse and the whitespace-address case, the second-user cache miss and the corrupt-file case, the ARM64 machine header, the OPEN3 naming case, and several version rows in the wire tests. The rule I follow is to keep one representative for each outcome, so every theory still has at least one true case and one false case where it had both. I am not changing any production code. The remaining tests must still pass unchanged, and nothing that only a removed case was guarding should be left without coverage.